The recordset-based table classes, such as the waiting list, read and write columns through accessor names like get_StringValue, get_LongValue and set_Fields("X", , value). That form is hard to read. It also looks like generated glue rather than a normal VB.NET property call, which makes the record code awkward to review and to extend. I want these classes to use the recordset's ordinary indexed-property syntax for typed reads and for field assignment. Behaviour must stay the same: every column is still read and written with the same types and values, and in the same order.

Today cWaitingList reads and writes through the cRecordset surface. In the cleanup loop it calls get_StringValue("GUID") and get_LongValue("ID") to find rows with an empty GUID and queue their IDs in collDeleted. UpdateRecordSet pushes each member into the row with calls of the form rst.set_Fields("Name", , value) and then returns rst.Update. InitFromDataBase pulls everything back using get_LongValue, get_StringValue, get_IntValue and get_DateValue. Nothing here is functionally wrong. The problem is the accessor style. Several sibling classes (cDietaryRequirements, cMediaPrompGroupsHead, cModifiersRec, cDietaryRequirementsRec, cDateRestrictions) are moving to the plain property form at the same time, so this class needs to follow or it becomes the odd one out.

The reason for the odd form is clear. It is how parameterized properties look when called through their accessor methods instead of as properties. The set_Fields call even passes an empty middle argument, which suggests Fields takes an optional second index before the value. The rewrite relies on cRecordset exposing StringValue, LongValue, IntValue, DateValue and a writable Fields as properties that can be called with just the column name. I still need to confirm that on cRecordset itself. In particular I need to check that Fields("X") = value binds to the same setter with the optional parameter left at its default, and does not bind to some other overload.

I considered a smaller option: keep the accessor calls and add thin wrapper methods. That would keep two spellings for the same thing alive. Switching to the property syntax across all the record classes is mechanical and leaves a single idiom, so I will do that.

Edge cases are mostly about making sure nothing changes along the way. The cleanup loop must keep testing StringValue("GUID").Length = 0 and keep collecting LongValue("ID"). The comment above it explains that deletions are deferred until the recordset stops reading, and that ordering stays as it is. In InitFromDataBase, SMSStatus is still read as an integer and assigned to m_eSMSStatus with no range check, as the existing comment notes. I am not changing that here. UpdateRecordSet must write the same columns, including the "ArivalTime" spelling, which has to match the column name, and must still return rst.Update. ServingTime goes through its property rather than a backing field, both on read and on write, and that stays.

Everything that inherits from or uses cRecordset has to move together: the other table classes listed above, plus any remaining callers. I should search the project for get_ and set_Fields to catch stragglers. If I end up retiring the old accessor forms from cRecordset, any remaining caller would otherwise fail to compile.

For tests, a round trip through UpdateRecordSet and then InitFromDataBase should reproduce every field, covering the date, integer, long and string columns and the SMS status. The GUID cleanup pass should be checked against a table with a mix of empty and non-empty GUIDs, to confirm that exactly the empty ones are queued by ID.